The start-flow tests in StartTests carry journey codes J1 to J5, both in the class summary and as prefixes on every test name, such as J1_KnownDeviceReachesMenuAndEscapeQuits and J4_RequestsAndTheSplitConfigurationCrossTheWire. Those codes refer to a numbering that someone reading the suite cannot look up. They also clutter the test runner output and make the names harder to read. The tests should be named only by what they check, and the summary should describe the coverage in plain words. No test's behaviour should change.

Each test in StartTests is a Fact whose name starts with a journey tag. There are two J1 tests, one for the known device reaching the menu and quitting on escape and one for the update prompt over the start. J2 covers the new device creating a role, J3 account login, J4 the requests and split configuration crossing the wire, and J5 the menu recharge and account switch. The class summary opens with "J1–J5:". The rest of each name already says what the test checks, so the prefix only points to an outside numbering. That numbering also does not match the order in the file: J5 sits before J3 and J4.

I will drop the "J1–J5:" opening from the summary and keep the rest of its wording. I will strip the prefix from each method name and leave the descriptive part as it is. Renumbering the tests or moving them into J order would keep the unclear scheme, so removing the tags is better. Removing them leaves KnownDeviceReachesMenuAndEscapeQuits and NewerPackageShowsTheUpdatePromptOverTheStart as distinct names, so the two J1 tests cannot collide. The bodies, asserts and Fact attributes do not change.

Other files probably carry the same tags, such as other ServerTest subclasses or notes that name tests like J3_AccountLogin. I still need to search the project for those names and for the J-codes and rename them the same way. That keeps any test filters or cross-references working. Nothing new needs testing because this is a rename. The check is that the suite builds and runs the same six tests under their new names.